The login dialog does not reliably reappear where it was last shown when the login command is invoked more than once on the same frame. It should open at the same screen location every time, so the UI stays predictable and users are not disoriented by a dialog that moves around.

The test class already has a test that asserts two dialog centres are equal and close to the frame centre, with a 20-pixel tolerance. Nothing yet covers repeated opening of the login dialog through the login command. I want a regression check that creating batch arguments twice on a shown frame produces a PlainLoginDialog at an identical Location both times. The positioning logic probably lives in the dialog or command code, and I still need to look at how it derives the start position, for example from the owner frame or from a remembered location.

For the test, I create a primary project in _stFolder, get the command from ComponentManager through LoginCommandGuid, and show _frame. I run the login twice through WithDialogs, answering each time with a handler that records dialog.Location and cancels. The test should confirm that exactly two dialogs appeared and that both locations are equal. Comparing exact points with no tolerance is deliberate, because any drift between the two openings counts as the bug.